Listing message ids through the web service client gives the wrong answer. Every `GetList` overload (with or without payload type, attributes or query type) returns a `string[]`. The remote exchange sends those ids in a wrapped array, but the client does not read them correctly. A caller of a remote exchange gets back a list that does not match what the exchange holds, so anything that walks or counts messages remotely goes wrong. All four `GetList` overloads should return exactly the ids the service sends, the same as a local exchange's `List` does.

The client proxy declares each `GetList` overload's return with `XmlElementAttribute`, named `GetListResult`, `GetList1Result`, `GetList2Result` and `GetList3Result`. On a `string[]`, that attribute tells the XML serializer the array is flattened: each id should be its own sibling element carrying that result name. The response these methods are written against is the usual wrapped literal shape for an array return. It has one result element, with the individual strings nested inside it as child items. So the declared shape and the wire shape do not agree. The serializer either reads the single wrapper element as one item or drops the nested children, and the caller gets a wrong array.

The fix belongs in how the proxy describes the response, not in the service. I will switch the return attribute on all four overloads to `XmlArrayAttribute`, keeping the same result element names. That tells the serializer the named element is a container and its children are the array items, which matches the response. Everything else on these methods stays as it is: the `SoapDocumentMethodAttribute` settings, the message names, the parameters, and the cast of `results[0]` to `string[]`. I am not adding `XmlArrayItemAttribute`, so the item element name falls back to the serializer's default for strings. That should match what the service emits, but I want to confirm it against a real response.

The code suggests two other routes, and I reject both. One is to change the service so it emits flattened elements. That would change the contract for every other consumer, and the service side is generated from the method signature anyway. The other is to fetch the raw XML and parse the ids by hand. That throws away the proxy machinery for a problem one attribute per method fixes. Only the return attribute is wrong; the `base64Binary` element attributes on the `attributes` and `queryType` parameters are scalar byte arrays and correctly stay element-mapped.

For edge cases, an exchange with no messages should produce an empty wrapper, and the array mapping should turn that into an empty array rather than a one-element array. An absent or nil result element will probably come back as null. Callers that immediately read `.Length` on the result may need a look. I also want to scan the rest of this proxy for other methods returning arrays that carry the same flattened-element attribute, since the same mismatch would hit them. I will not touch any that I cannot confirm.

Alongside this, the local exchanges need their `List` and `Count` to be trustworthy, since the remote result is only as good as what the service reads. The transactional file exchange caches its saved count. I will clear `savedCountWasInitialized` whenever a message file moves in or out of the leased state. That means making the flag `protected` so the subclass can reset it. `ConsumeAndPost` should go through `Put` rather than `DoPut`, so the normal put path runs for the new message.

Tests should pin down that `List` returns exactly the ids that were put, compared as an unordered set. They should check that `Count` drops while messages are leased and rises again after a release. They should also check that `ConsumeAndPost` leaves only the new message. The file exchange test setup needs a lease timeout long enough that no lease expires partway through a test. A remote round trip through `GetList` should check that several ids come back intact, and that zero messages yield an empty array.